Several local variable names in the program XML reader/writer are misleading, and that makes the code easy to misread. When shapes are read, the attribute holding "Enabled" is called `etAttr`, and parsed point coordinates are `p`/`q` and `X`/`Y`. When segments are written, the attribute for "Selected" is called `enabledAttr`. When a group is created, the group element is called `shapeElem`. There is also a redundant null check on the coordinate strings. Please tidy these names so that each one says what it holds. Behaviour and XML output must stay exactly the same.

This is a readability pass on the code that reads and writes shape XML. The goal is names that match their content, with no change in what gets parsed or emitted. The worst case is the segment writer. There, a variable named `enabledAttr` is built from `CreateAttribute("Selected")`, and the real "Enabled" attribute that comes after it is named `sourceEnabledAttr`. Anyone who skims that code would assume the first one sets Enabled. The comment above it talks about new segments being selected, which shows the name is simply wrong. I'll rename the first to `selectedAttr` and the second to plain `enabledAttr`. The attribute strings, their values ("Y" for both), and the order they are appended to `shapeElem` all stay as they are, with Locked still in between. So the serialized attribute order does not change.

In the reader, the attribute looked up with `GetNamedItem("Enabled")` is called `etAttr`. I'm not sure what "et" was meant to stand for, and `enabledAttr` reads naturally next to `selAttr`. The logic stays `enabledAttr == null || enabledAttr.Value != "N"`. A missing attribute still means enabled, and only an explicit "N" disables, as the comment says.

In point parsing, `sX` and `sY` are built with `xAttr == null ? "" : xAttr?.Value ?? ""`. The ternary adds nothing, because `xAttr?.Value ?? ""` already returns "" when the attribute is null. It also returns "" when the attribute exists but its Value is null, so dropping the ternary gives identical results in every case. The parsed outputs `p` and `q` become `xPoint` and `yPoint`. The converted values `X` and `Y` become `xConvert` and `yConvert`. Besides being clearer, this stops capitalised locals from looking like properties or being confused with the attribute names "X" and "Y". The `ParseDouble` short-circuit stays the same: if either coordinate fails to parse, the point is skipped. `ConvertUnits` is still called with `ProgramUnits` and `Units.uMM`.

In the group-creation branch, the element made by `CreateElement("Group")` is named `shapeElem`. It's a different local in a different method from the segment writer's `shapeElem`, but sharing the name suggests they are the same kind of node. Renaming it to `groupElem` fixes that. Its Id, Enabled and Selected attributes keep their values and order, and it is still appended to `_groupsNode` with the null-conditional call.

I thought about taking the chance to make deeper changes, such as pulling out a helper that creates and appends an attribute in one step. I decided against it. Keeping this to renames makes review trivial and leaves no doubt that behaviour is unchanged. Before doing the renames I need to check each scope for collisions. In the segment writer, `enabledAttr` must only exist once the old `enabledAttr` has become `selectedAttr`. In the group block, `enabledAttr` and `selectedAttr` are already declared there and must not clash with anything in the enclosing method. These are all locals, so nothing outside the file should be affected, though a quick search for other references is cheap.

Tests should compare output before and after the change. A round-trip test should load a program where shapes have Enabled missing, "N" and "Y", plus Selected values. Points should include a missing X, an empty Y, and valid values in non-millimetre units. The test should then check which shapes are enabled and selected, which points were dropped, and the converted coordinates. For writing, it should split a shape and check that each new segment has Selected="Y", Locked matching the source, and Enabled="Y", in that attribute order. It should also check that a new Group element gets Id, Enabled="Y" and Selected="Y".